BuilderState has cryptic two-letter method names. `Do` returns the values matching a name pattern, `DR` copies a variable set into the item, and `AH` appends a value. Callers are hard to read and easy to misuse. These should get descriptive names so the call sites say what they do.

Today this file calls `row.Do("*")` in the batch column-mapping loop. That call returns the names of every field in the row, and each one is lowercased and looked up in `columnMap`. In `Execute`, `request.DR(args.GetVariables())` copies the command variables into the new item before `ConnectionSetup.ApplyConnectionProperties` runs. Neither name tells a reader that one is a pattern lookup and the other a bulk copy. I'm renaming them to `GetValues` and `CopyFrom`, and `AH` to `AddValue`. These are plain renames with no change in behaviour. I'm not wrapping the old names in new helpers, because that would leave two spellings alive.

Every caller has to move together or the build breaks. That includes the `parentid:*`, `attr#` and `rawxml#` lookups, the row copies in the other readers, and the rename-path `AH` calls. Other call sites probably exist as well, so I'll search for every remaining use. Existing tests should pass unchanged. A useful one would check that `GetValues("*")` still returns all field names and that `CopyFrom` carries every variable.